The MigraDoc reporter still relies on WPF types: the debug watermark uses System.Windows.Point, and nothing tells MigraDocCore/PdfSharpCore how to read pictures. Pictures in a report therefore cannot be rendered to PDF. The reporter should draw and embed images using only the PdfSharpCore/MigraDocCore stack.

The reporter's constructor sets AdditionLeadingPDF and IsDebugWatermark and does nothing else. PdfSharpCore reads images through ImageSource.ImageSourceImpl, and while that stays unset, any picture in the document probably fails at render time. Pictures now reach the document as bytes through ImageSource.FromBinary rather than as a WPF BitmapImage built from a memory URI, so an implementation has to be registered before any rendering happens. I register an ImageSharpImageSource with Rgba32 pixels in the constructor. It is a static set in the constructor, so this runs again for every reporter instance. That is harmless because the value is always the same.

In the debug watermark branch, gfx.DrawLine still builds System.Windows.Point. XGraphics has a DrawLine overload that takes XPoint, and the label just below already uses XPoint, so I switch the line to XPoint and keep the coordinates as they are. A test should render a report that contains an image to PDF without throwing. It should also render with IsDebugWatermark on, to check that the line and arc still appear.